The nearby-materials listing disagrees with `patch` about which materials belong to the game. Its mod-only filter hides a material only when it has a vanilla name and no owning DLL can be guessed, so some modded materials reusing vanilla names get hidden. Also, once a swapped material is later reassigned to another shader, the listing still reports the shader the sweep originally saw. The listing should apply the same vanilla test as `patch`, follow the material's current state, and label game-owned entries as "vanilla" rather than "unknown".

Right now the nearby loop picks a shader name by checking `ReplacementCore._replacedMats` for the material's instance ID and, on a hit, takes the stored previous shader name. It passes that name to `OwnerDll`. Under modOnly, it skips a material when the owner comes back null and the stripped name is in `_baselineMatNames`. That is weaker than the option-3 gate `ProposeMatRule` uses, where the game's own material must have both a vanilla name and a vanilla shader. So a baseline-named material on an unrecognised mod shader is wrongly dropped. A baseline-named material on a vanilla shader is listed as soon as `OwnerDll` guesses a DLL, probably from the parent name. The lookup also ignores whether the material is still on the swapped shader, so an entry left behind after a reassignment gives a stale name.

I'll route both places through a shared `IsStillSwapped` helper in `PatchBatch`. It only reports a swap while `_cachedShaderIdByMat` still matches the current shader ID. `ProposeMatRule` switches to it too, so the two cannot drift apart again. In the listing I'll compute `vanilla` as a baseline name plus `ShaderVanillaByName` of the resolved shader name, and force owner to null when it holds. I'm not reusing "owner == null" as the vanilla signal because null also means "couldn't attribute". The log then prints "vanilla" in that case and keeps "unknown" for genuinely unattributed materials.

The dll filter now compares against a null owner for vanilla materials, so they never match a named DLL, which seems correct. Tests should cover four cases: a reassigned material reports its current shader; a baseline-named material on a mod shader stays listed under modOnly; a baseline name on a vanilla shader is hidden and labelled "vanilla"; and patch=yes agrees with what `ProposeMatRule` proposes.